EVB controls can only be refreshed for a fixed set of reasons. None of them covers a change to the applied SERDES configuration. When the applied SERDES settings change, controls that depend on them cannot be told to refresh for that cause, so they may show stale state. We need a distinct refresh reason for this event.

The refresh interface takes an EVBControlRefreshReason, which lists InitialLoad, UserInitiated, FieldProgrammerScanFinished, MajorDUTWriteFinished, FirmwareUpdated, NVMReload, First_Access, HelperRequest and Tab_Selected, plus UserRefresh as an alias of UserInitiated. Nothing there describes "the applied SERDES configuration changed". A caller could reuse HelperRequest or UserInitiated, but then implementers of Refresh could not react to this event on its own, for example by redoing only the SERDES-related work. So I want a dedicated member. I'll insert it after Tab_Selected and before the alias. The alias is assigned explicitly, so UserRefresh stays equal to UserInitiated, and the existing members keep their implicit values.

The name SERDES_APPLIED_CHANGED doesn't follow the PascalCase style of most members, but First_Access and Tab_Selected already use underscores, so I'll accept it. Other work probably follows. Whatever applies SERDES settings needs to raise a refresh with this reason. Refresh implementations that switch on the reason need a look, in case their default branches do something unsuitable for it. A test should confirm that UserRefresh still equals UserInitiated. It should also confirm that the new value reaches Refresh when the applied SERDES state changes.